The test helper that drives game scenes can only clear all global state and then load a scene, in one step. Map and gameplay tests need more than that. Some must set preferences after the clear but before the scene loads. Some must enter a multiplayer room of a given game mode on the loopback server. Some must press and release input buttons and put the player at a fixed position and view angle. Today each test would have to repeat this setup by hand. I want these entry points in the shared test helper so that tests for maps, rooms, weapons and menus stay short and consistent.

At present `Play.Start(scene)` does everything in one call. It resets the engine, clears `ObscuredPrefs`, resets PlayFab, unloads Appodeal, resets the input buttons, registers scenes and then loads the scene. A test that needs `CurrentPlayer`, `Sensivity` or `ADMIN1` set before the map's first frame cannot do that, because the clear and the load happen together. So I am splitting the clearing part into its own public `Reset()` and having `Start` call it and then load. I am also adding `SavesAllFunctions.Local = false` to the reset. It is static state, and probably one test could leave it set and change how the next test runs.

For multiplayer I want `InRoom(mode, map, reset)`. It names the player "Me", connects to a region, creates a room whose custom properties carry the mode under "C1", plus "C0" and "CurrentProps", steps so the callbacks fire, loads the map, runs one frame and returns `Manager.Instance.PlayerSetup`. The `reset` flag exists so a test can call `Reset()`, set prefs, and then join without those prefs being wiped. `Single(map)` does the same for offline play on top of `Start`. Both default to "f_desert".

Input helpers `Button` and `Release` set the button state and then step one frame, so the game reads the press in the next update. `Aim` moves the player and tilts `m_Camera` locally around x. The prefab registry also needs `Player`, props and vehicles so these scenes can be built. Tests should check that the room player is owned locally and that `single` is false. They should also check that prefs set between `Reset` and the load really reach the spawned player, such as the skin index and the sensitivity.